The tester always connects to the line's fixed MySQL server, so it can't be pointed at a test or other line's database without rebuilding. It should read the server from the TESTER_MYSQL_SERVER environment setting and keep the current server as the default. The model-info table should also be reachable from other code, and today's date string must keep working.

Right now the MySQL module keeps the server as a constant, so every build talks to one address. I'm making it a ReadOnly field that takes TESTER_MYSQL_SERVER from the environment when it is set and otherwise falls back to the current server. That way the line behaves exactly as before with no setting. The MES connection gets the same treatment with its own setting, so both databases can be redirected the same way. Reading the setting once at module start is enough, since the connection is built from it. An empty string in the variable is not treated as unset, so it would be used as the host. The model table's qualified name also goes here as a public constant, so callers share one spelling instead of repeating the string.

getNowDate calls the bare Day(Now). Elsewhere the CSV path code is also moving to DateAndTime.Day, probably because some member named Day now conflicts in scope. Qualifying the call keeps the meaning unambiguous. A test should check that getNowDate still returns yyyy-MM-dd with zero padding, and that the server falls back to the default when the variable is unset.